Copying a table whose date column holds an empty (NULL) value currently fails the patch run: empty dates are not handled, and the date text is cut from the culture-dependent string form of the value. An empty date should come across as NULL in the target table, and filled dates should still arrive as the date part only, year first. The patch test should cover a new table that mixes a filled date row and a NULL date row.

In the patch tool, a DateTime column with an empty value gets 0 assigned to the row, and then every date is written by taking the row value's ToString() and removing everything from index 10 on. Assigning 0 to a DateTime cell probably fails by itself, and the inline comment already notes that a value of 10 or fewer characters throws. So any NULL date in a source table breaks the copy. Also, ToString() follows the current culture, so "the first 10 characters" is only the yyyy-MM-dd date by luck. The fix in the tool is to emit a literal NULL for empty values and otherwise cast to DateTime and format it as yyyy-MM-dd with the invariant culture inside DATETIME(...). I prefer this over padding the string or keeping the zero-assignment, because NULL is the only faithful value for a missing date.

The existing test puts a single row into T_NEW and reads it back with Single(), so it never reaches the empty branch. I am adding a second row, (2, 'x', NULL), to the source. Because there are now two rows, I read the table ordered by ID and check each row by index instead of using Single(). The first row still has to come back as 1, "it's", "2024-03-05 00:00:00", which confirms that the time of day is dropped and the date is written year first. The second row has to come back as 2, "x", DBNull.Value, so the NULL survives the copy and is not turned into a zero or epoch date. The other assertions, on T_EMPTY and T_OLD, stay as they are.